Hiding a UI panel or page that is already hidden should do nothing: no second hide sound, and no errors from hiding a popup twice. An immediate hide of a shown panel should also remove its shade overlay instead of leaving it on screen.

Today the interface test checks only one hide after the hide animation: t ends up not shown, "swoosh" has been played, and hiding the popup removes "shade(Clone)". I suspect Hide does not check whether the element is already hidden. It probably replays the hide sound and tries to tear down a shade that is already gone. I also suspect the instant path, Hide(true), skips the cleanup that the animated path does, so a shade spawned on Show (the "shade2" clone here) is left behind. I want a single early return when the element is already hidden, and shade teardown that runs on both the instant and the animated path. Patching each caller would leave the gap open elsewhere.

The test should pin down three things. Calling t.Hide(true) on a hidden t leaves the AudioController.played count unchanged. Calling Hide twice on the popup page still leaves no "shade(Clone)", and Show brings it back. After t.Show, a short Engine.Run and t.Hide(true), there is no "shade2(Clone)" left.